The unit tests carry some small messes that make them harder to read. There are misspelled identifiers, such as the mock field _MockPageArtcleService and the helper names on_intializing_a_new_test, setup_a_mock_on_fileSerice_… and when_the_resource_is_request. There are also locals that are assigned but never used, and cryptic short names for the mocked services. The test project should read cleanly, with correct spelling, descriptive names and no dead variables. It should behave exactly as before, so future readers and maintainers are not tripped up.

In the ClassesController test fixture, the field holding the page-article mock is spelled _MockPageArtcleService. It is declared here and assigned in GetMockedPageArticleService in the partial class file, so renaming it to _MockPageArticleService has to happen in both places at once, or the build breaks. In EstablishContext, the PageGroup locals sub and anotherSub are assigned inside the Add calls and then never read. Only uncategorized and incipit are needed, because child groups take their ParentGroupId from them. I'll drop the two unused locals and keep the object initializers as they are, so the list contents don't change.

The EditOrCreateContent test copies Principal into a local principal, names the services ms, mpc and mpa, and then shadows the classId field with a local copy. None of that is needed. I can pass Principal directly and call the services classesService, pageGroupService and pageArticleService. Without the local copy, classId resolves to the field, which holds the same Guid the groups were created with. The constructor argument order stays the same: page article, page group, classes. I need to be careful not to swap them while renaming.

In the file-resource query tests, I'll fix the spelling of the TestInitialize method and of the two helpers. Their callers must be updated in the same pass, and I'll search the project for any other references before renaming. The Repository local that only wraps repository.Object can become a direct call to repository.Object.Remove, with VerifyAll unchanged. This is purely cosmetic, so the existing tests are the check: they should compile and pass with identical assertions. No new test is needed.